The generated interop wrappers are cluttered with redundant locals. Static field reads copy the fetched pointer into an extra variable before use. Elsewhere, out parameters get pre-initialized, and return values and new objects pass through temporaries. Readers want these wrappers simpler, with identical behavior.

The static getter for m_httpClient on DropServerHttp reads the field with il2cpp_field_static_get_value into il2cppPtr. It then copies that value into intPtr, and only the copy is used: it is compared against IntPtr.Zero to return null, or passed to the HttpClient constructor. The copy adds nothing. Its only effect is that a reader has to check that the two names hold the same value. I'll use il2cppPtr directly in both the zero check and the constructor call.

Behavior must stay the same. A zero pointer still yields null, and each read still builds a new wrapper, so the comment about reads not being reference-equal still holds. The same cleanup applies to the other wrappers that change with this one. There I'll drop pre-initialized out variables, unused invoke return values and temporaries that only carry a value into result. The remaining wrappers probably need the same review. A test should confirm that a null field returns null and that two reads of a set field wrap the same native pointer as distinct managed objects.